The shop's back button lands in a different place each time the shop opens. On every opening it drifts further by the shop's offset, so after a few visits it ends up misplaced or off screen. It should land in the same spot on every opening.

In OnEnable the shop sets the back button's localPosition to its current localPosition plus the parent's localPosition, then runs iTween.MoveFrom up to that point. Because the base is the button's current position, and that position already includes the offset from the last opening, each opening adds the parent offset again. When the parent sits at a non-zero position, the button creeps further every time. A backTrans field is already declared but never filled. I'll capture the button's rest localPosition once in Awake, before any opening, and compute the target from backTrans plus the parent offset. That way the result is the same on every opening. Resetting the position on disable would also work, but it breaks if a tween is stopped midway. Capturing once in Awake avoids that.

A test should move the shop's transform to a non-zero offset, such as x of 5. It should open the shop, let the tween finish, and record where the back button sits. Then it should go back, reopen, and assert the position is identical.